The departure shipping order page builds its order item template through a separate loader object that is handed an untyped array of parent views and the page. Item templates should be produced by the page itself, as on the other terminal pages, so the layout code is easier to follow and maintain.

Right now the constructor-built layout creates an OrderTemplateLoader, fills parentValues with orderTemplate, ordersCollectionView, ordersRefreshView, rootLayout and the page, sets root to the page, and assigns its LoadDataTemplate to the template's LoadTemplate through IDataTemplate. The loader only needs those references to reach the page and the collection view from inside each item, and the positional object array is fragile and hard to read. The other pages are moving the same way, swapping helper template classes for methods on the page.

I'll give the page private fields for the root page and the orders collection view and point LoadTemplate at an instance method on the page that builds each order cell. I still keep the IDataTemplate cast, since orderTemplate already exists and is what gets assigned to ItemTemplate. Those fields have to be assigned in InitializeComponent before any item is realised, or bindings and commands inside an item that reach the page will hit null. The OrderTemplateLoader class probably has no other users after this and needs a look before removing it. A test should check that orders render with the expected cell content and that any item command bound through the page still reaches the page's view model.